In the template explorer, a folder that stands for a database table looks like every other folder, so users cannot tell at a glance which table a set of templates belongs to. Each table folder should show that table's own icon, in both the small and the large view, for document and e-mail tables alike. When there is only one document table, the documents top node already is that table and should show its icon. The drag-and-drop feedback images should keep working once the icon resources are referenced from a single place.

When the explorer rebuilds its search pools, it starts from an empty list and walks the document and e-mail trees with AddFolderToPool_recursive, starting from docTopNodeName and emailTopNodeName. Each folder or template becomes an ExplorerItem. The ExplorerItem constructor sets ImageIcon.Source from GetIconSource() exactly once, and that lookup goes through IconStore. Nothing registers a per-table image before that happens, so table folders probably fall back to the generic folder icon. That is the cause: the icon is fixed at construction time, and at that moment the store knows nothing about tables.

I could find the table folder items after the walk and swap their image, but that means a second pass over the pools, and it works against the way the item already asks IconStore for its icon. It is simpler to register each table's image in IconStore under the folder's path before I call AddFolderToPool_recursive. The item then picks it up on its own. The key has to match the item's category, because a folder's category is its own path. For e-mail that is emailTopNodeName + "/" + table.Name. For documents with HasMultipleDocTables it is docTopNodeName + "/" + table.Name. With a single document table, the paths do not contain a table segment: the top node is the table, so I register that table's image under docTopNodeName itself. With no document tables at all I register nothing, so I check the Count before taking element 0. I build both a 24 and a 64 pixel image from the table with GetByteToImage, so the small and the large views each get a sharp icon.

Because the pools are rebuilt from scratch on every refresh, the registration runs each time. I still need to check whether IconStore overwrites an existing key or throws on a duplicate, and I need to know what happens to a table that has disappeared since the last load.

Some other things change with this. The drag feedback code builds image URIs from the literal "../../IconUtils/res/" in three places, for a folder, for a file extension, and for the error case. I replace that literal with IconStore.IconPath so the resource location lives in one place next to the icons. AddSeparator now returns a FolderSeparator, so the search separator variable takes that type. GetFileNameFromFileNameAndExt now returns a keyed result, so the rename check reads its "sFileName" entry and no longer compares the whole return value with an empty string. I make _CreateExplorerItemFromWrapper internal static. It only turns a wrapper into an item, so it should not depend on the control's instance state, and other code, probably tests, can then build items the same way. I should confirm that nothing in its body uses instance members.

Edge cases beyond the single-table case: a table name containing a slash would make a key that does not match any category, and e-mail tables are never collapsed into their top node the way a lone document table is. I keep that asymmetry as the categories define it.

A test should set up several document tables and one e-mail table, initialize, rebuild the pools, and assert that the items for the table folders return that table's image and not the default folder image. A second case should use one document table and check the documents top node. A third should use no document tables and check that the rebuild does not fail.